From the side menu inside the home screen, the profile and appearance/settings entries still navigate with the old navigation-bar page ids and one-argument call. Other screens now use a shared set of page ids and a call that also takes a payload. Both entries should open the account editor and the preferences page again, consistently with the rest.

When mActivity is a HomeActivity, these two handlers cast NavigationBarPage.Profile and NavigationBarPage.SettingsAppearence to int and pass that as the only argument to SetCurrentPage. The navigation code is moving to shared page ids, like NavigationHelper.PAGE_CHANGE_PASSWORD used elsewhere, and SetCurrentPage is probably now a two-argument call, page id plus an optional payload. That probably leaves these old ids and the old call shape out of step with HomeActivity.

For the profile entry I use MobilePages.EditUserAccount, which names the account editor directly. For appearance I use NavigationHelper.PAGE_PREFERENCES, since the preferences screen is what that entry means. Both get null as the payload because neither page needs input. I still need to check that both values map to pages SetCurrentPage handles. The else branches, for when the host is not a HomeActivity, stay as they are. A test should tap each entry inside HomeActivity and confirm the expected page opens.